Several places turn enum values into text and depend on that text being exactly the identifier as written in source. Examples include the licence key string and the parsing of its LCT field, TCP/IP status replies, HTML report cell colouring, debug log prefixes, and configuration error messages. Today they rely on the default enum-to-string conversion, which is not guaranteed to give the declared name. All of these should reliably produce and compare against the declared name so stored keys, remote replies and reports stay stable.

In this file, the LCT branch compares `pair[1]` against `LicenseType.X.ToString()`. Some checks use equality and some use `Contains`. `GetKey` builds the LIC field from `m_License.ToString()`, and the update path tests `m_License.ToString().Contains("PERM")`. Each of these assumes `ToString()` returns the exact identifier, such as `PERM_DEVELOPER`. That is not something the runtime promises. Members that share a value can print as another member's name, and undefined values print as numbers. Nothing in the code states the dependency, so a change to the enums could quietly alter what gets written and what matches on read.

I want one explicit helper that means "the identifier as declared", and I will call it everywhere the text matters. Patching each enum or adding description attributes would also work, but the intent would stay spread across many places. The same dependency shows up in other files too: TCP host state replies, `TestResult` names in report cells (which a comment says are compared exactly and case-sensitively), LSADC channel names matched against `Enum.GetNames`, and `ApplicationMode` in an exception message. Formatting calls such as `string.Format("{0}", filter)` call `ToString()` implicitly, so I need to find those as well, not only the explicit calls.

Writing and reading must use the same helper. If `GetKey` changed while the LCT parsing did not, or the other way round, existing keys would stop matching. Tests should check that the helper returns the exact declared identifier for every member of `LicenseType`, `TestResult` and `HostState`, including names with underscores. They should also cover members that share a value, if any exist, and pin down what happens for undefined values.